The shared constants class is named `Constants2`. The name says nothing about what the class holds: the empty string, the space, tab and CRLF byte sequences, an empty byte array, a not-found marker and an OS version helper. It is used all over, including the header folding and encoding code, the string utilities and the connection options, and even doc comments refer to it. Readers have to look it up every time. Please give it a descriptive name and update every use, including comments. Behaviour must stay exactly the same.

The header charset and folding code leans on `Constants2` throughout. `GetCharset` and `GetWrittenEncoding` fall back to `Constants2.Empty` when a field is null, and `SetWrittenEncoding` does the same when its argument is null. The folding routines look for the last blank with `Constants2.SpaceBytes` and `Constants2.TabBytes`. They insert line breaks with `Constants2.CrLfBytes` and seed new chunks with `Constants2.SpaceBytes`. `DecodeHeader` starts its accumulators from `Constants2.Empty`. Elsewhere, `StringUtil` derives from `Constants2`, and the byte helpers return `Constants2.EmptyBytes`. The socket settings call `Constants2.GetOsMajorVersion()`, and one lookup returns `Constants2.NotFound`.

Nothing is broken in behaviour. The problem is the name: the "2" suffix carries no meaning, so nobody can tell from a call site what kind of constant it is. Most of what the class holds is text or text-as-bytes, so I'm going with `TextConstants`. `GetOsMajorVersion` and `NotFound` fit that name less well. Splitting them out would be a separate, larger change, and I don't want to mix it into a pure rename.

There are alternatives the code itself suggests. This file already uses `StringUtil.EmptyText` in places, and .NET has `String.Empty`, so I could swap `Constants2.Empty` for one of those and drop the class from this file. That would only help this file. It would also change which constant each line depends on, and it does nothing for the byte sequences, `EmptyBytes`, `NotFound` or the OS helper. Another option is to keep `Constants2` as a thin subclass under the new name. That leaves two names for one thing, which is the confusion I'm trying to remove. A straight rename, with the values untouched, keeps every call site semantically identical.

Behaviour must be preserved, and the folding arithmetic is where that matters most. The line-start code takes `LastIndexOf(CrLfBytes) + 2` and treats a result of 1 as "no break found". That only holds if the CRLF sequence keeps its two-byte length, so the constant's value must not change. The same goes for `SpaceBytes` and `TabBytes`: the fold position is the maximum of their last indexes, and a negative result means no blank was found. Those comparisons only behave as before if the byte values stay the same.

Every reference has to move together, or the build fails. That covers:
- the class declaration itself;
- the `StringUtil` base class;
- the tree node constructors that set `label`;
- the document class's cached text and its comment about a childless root;
- the `ConnectionOptions` setters and their class and `UpdateAuthorization` doc comments;
- the `NotFound` lookup;
- the socket buffer-size initialisers.

Some of the others probably reach the members through the `StringUtil` base class, so I'll search the whole project for the old identifier, including comments and strings, rather than trusting the compiler alone.

For verification, the key property is that the project builds and the old name no longer appears anywhere. Beyond that, header output should be byte-for-byte the same for a few inputs:
- a long value that folds at a space;
- one that folds at a tab;
- one with no blank, where the fold returns the index unchanged;
- one that already contains a CRLF.

A quick check that `GetCharset` and `GetWrittenEncoding` still return an empty string when their fields are null would also pin down the fallback.